Printing the route instructions is only reachable through the command-line start ("~ RoutenAnweisung <guid>"). The logic sits inline in a Select Case branch of Form1's start-up code, so it cannot be exercised on its own. We are building an automated test harness for the evaluation program that prepares the global state the way Form1 leaves it after start-up. It needs to trigger this printout directly for a given route GUID. The behaviour must stay exactly the same: same query, same "no data" message, same PDF opening, and the program still ends afterwards.

Today the "RoutenAnweisung" branch of the Select Case over the external start arguments does everything in place. It builds a select over routenkopf, routenanweisung and kontrollpunkte, filtered on routenanweisung.routenguid equal to the trimmed externSelektion with single quotes doubled. It opens aktdb, reads the result with int_einlesen and copies aktdb.Ergebnis into a DataSet. If there are no rows it shows the "keineDaten" message, calls ende_gelaende and leaves. Otherwise it has CPDFDruck.ausgabeRoutenAnweisung write the report. If Datei is not blank it starts that file from the common documents folder under ZENVATO.ObsaNor\Report, and if it is blank it shows "FehlerDatei". Either way it then calls ende_gelaende and exits the Sub.

This logic depends only on globals (aktdb, externSelektion, ueberSetz) and on ende_gelaende. It is still buried inside the start-up routine, so a test can only reach it by simulating the whole command-line path. The new test support module already sets those globals the way Form1 leaves them after the licence check, including artDB, aktdb, aktUser and an empty externSelektion. What the tests lack is an entry point for this one report.

I will move the body unchanged into its own Friend Sub, druckRoutenAnweisung, with a short doc comment, and have the Case call it. I choose Friend rather than Public because the test assembly only needs access within the project's friend boundary. I am not widening the form's public surface. I am also not changing the routine into one that takes the GUID and database as parameters, even though that would be tidier for tests. The harness deliberately works through the same globals Form1 uses, and keeping the body byte-for-byte identical keeps the extraction free of behaviour changes. That includes the odd vbTab in the SQL string and the trailing Exit Sub.

The locals it needs (selectString, dsAuswertung, startInfo, prozess, aktAuswertung) get declared inside the new Sub. The enclosing routine probably still declares them for its other branches, so I have to check that nothing there becomes unused or shadowed in a way the compiler complains about. Control flow in the caller stays equivalent. Previously the branch ended with Exit Sub, and now after the call the code falls through End Select and End If straight to End Sub, with nothing in between. The early return on the empty result is now an Exit Sub from the helper, which lands in the same place. ende_gelaende is still called on both paths, so the form still closes.

One thing to watch is that druckRoutenAnweisung always closes the form through ende_gelaende, and the two failure paths show modal MsgBox calls. A test calling it directly has to set externSelektion to a route GUID and accept that Me.Close runs. It also needs a way to get past the message boxes, which still needs a look when writing the tests.

The tests should pin down a few behaviours. With a GUID that has routenanweisung rows, the query returns data, the report gets a non-empty file name, and the form ends up closed. With an unknown GUID, the no-data path is taken and the form still closes. A GUID containing a single quote should be passed through with the quote doubled rather than breaking the statement. I will also run the existing command-line path once to confirm the call from the Case branch behaves as before.